In the sales screen's code-behind, a couple of spots are confusing to read. When a sale header row is selected, the detail query string sits in a variable whose name suggests a header sort direction, which misleads anyone maintaining the detail-grid wiring. Both grids' RowDataBound handlers also declare and reassign a temporary string that adds nothing before setting each cell's tooltip. I want this code tidied so the names say what the values are and the tooltip loops read directly. Behaviour must stay exactly the same: the same query, parameter, view state entry and tooltips.

When a row in SaleHeaderGrid is selected, the handler reads the selected data key as the sale ID and builds the SELECT that joins Tbl_SaleDetail to Tbl_Products filtered by @headerID. It clears and re-adds the headerID parameter on SQL_SaleDetail, assigns the query as the SelectCommand and stores it in view state under "currentDetailSelectCommand". The trouble is that the query lives in a local called strHeaderSortDir. It has nothing to do with the header grid or sort direction. It is the detail select command, and the view state key already says so.

I'll rename the local to sDetailSelectCommand. That keeps the s-prefix style of the neighbouring sSaleID and lines up with the view state key. The name appears in only three places, the declaration, the SelectCommand assignment and the view state store, so all three change together. The SQL text, the parameter handling and the key string stay as they are. Other code that reads "currentDetailSelectCommand" back out, probably sorting or paging, depends only on the key, not on this local.

In SaleHeaderGrid_RowDataBound and SaleDetailGrid_RowDataBound, sHeaderText is initialised to an empty string outside the loop, overwritten on each pass and then copied straight into the cell's ToolTip. I'll assign Columns[i].HeaderText to ToolTip directly and drop the variable. I'm not changing the loop bounds, from 0 to Cells.Count - 1, or its assumption of one cell per declared column. The existing comment about that assumption stays, because it remains true. Restructuring that logic belongs in a separate change.

Because none of this changes behaviour, a test, or a manual check, should confirm what already works. Selecting a sale header should still show only that sale's detail rows, with the same view state value. Header, data and footer cells in both grids should still carry their column header text as tooltips. A build is also worth running to make sure no reference to the old local name remains.